The tax return XML built in the business layer breaks when users type certain characters into free-text fields. The name and address of approved sports bodies, for both the taxpayer and the spouse, and the Living City Initiative fields are pasted into XML attributes exactly as entered. So an address holding an ampersand, a quote or an angle bracket produces XML that will not parse. A missing value in the sports-body fields may also end up in the output as something other than an empty string. These values should come out as well-formed attribute text, the same way the other text fields in the file are handled.

Right now the XML string is built by plain concatenation. For tax years after 2013, strapprovedsportsbodiesnameaddress and strapprovedsportsbodiesnameaddressspouse go straight into the GiftsDonations element. When they are non-blank after Trim, straddressQualPremisesSelf, stridentifierSelf, straggQualExpendDetailsSelf and strrefNumberSelf go straight into LivingCityInitiative. All of these are free text a user types in, and addresses often contain "&" or quotation marks. Any such character ends the attribute early or makes an invalid entity, and the whole return document fails to load.

The project already has GlobalFunction.ChangeText, which I take to be the project's escaping routine for text in attributes. GlobalFunction.SetString probably turns a null or DBNull value into an empty string. I'd rather use these than bring in XmlWriter or SecurityElement.Escape in this one spot. The method is one long concatenated string, and rewriting it to use an XML writer is a far bigger change than this problem calls for. Using the same helpers also keeps the escaping consistent with the rest of the document. I should still check what ChangeText actually replaces, so that quotes as well as ampersands and angle brackets are covered.

The sports-body fields get SetString before ChangeText because nothing around them checks for empty values. They are written whenever TaxYear > 2013, so a null value could reach the string. The Living City fields already sit behind .Trim().Length > 0 checks, which would throw before a null got that far, so ChangeText alone is enough there. The numeric attributes (intapprovedsportbodies, dblmarketValueSelf and the like) come from ToString and need no escaping. The conditions on tax year, the self/spouse structure and the closing "/>" all stay as they are. Other free-text attributes elsewhere in this method probably deserve the same treatment, but I'll keep this change to the fields known to fail.

A test should build the XML with a sports-body address such as `Smith & Sons "Club" <Cork>` for both self and spouse, with TaxYear above 2013. It should check that the result parses and that reading the attribute back gives the original text. It should also cover a null spouse address, which should come out as an empty attribute, and Living City fields that contain special characters.